On the visit card configuration screen, the loading indicator stays on forever when a save or update fails. That happens with no internet connection and when an error occurs. Also, after the "no connection" alert on that screen, the page is popped but the load logic keeps running. The indicator should always clear, and the screen should stop cleanly when offline.

The update method sets LoadingValues to true first. If ConnectionsService.VerifyConnect fails, it shows the no-connection alert and returns without resetting the flag, so the spinner stays stuck. The main body is in a try with a catch that alerts "Erro ao tentar atualizar os dados". Nothing clears LoadingValues on the error path, and probably not on every success path either. I'll set LoadingValues to false before the early return, because that return sits before the try. I'll also add a finally that resets it, so success and exception both end the same way. That is better than resetting it by hand in each branch. If some success branch already clears it, setting it twice does no harm.

The second problem is in the initialization path. When offline, it sets IsConnected to false, alerts, and calls Navigation.PopAsync, but then falls through into the rest of the load code against a page that is gone. An explicit return after the pop fixes that. A test should check that LoadingValues ends false after an offline call, a throwing call, and a successful call, and that nothing runs past the pop when offline.